The friends features lack end-to-end coverage through the real UI. Two paths matter most. The first is opening the friends list from the nav bar and clicking a friend's profile button. This should open that friend's profile, not the player's own. The second is opening the custom games screen while online with a friend present. This should list that friend with an invite button. If either path breaks, players can no longer look at or invite their friends. Both paths need to be pinned by UI-level tests that run the boot against player data or a stubbed backend.

The UI test class already drives the booted game with scripted commands such as click, frames and screen. It asserts against the dumped screen text, and the existing link-opening tests follow this pattern. The service-level work around friends now has its own tests: push subscription, presence following online and offline events, and the backend stub gaining a WebSocket hook. Nothing yet checks that friend data reaches the screens a player actually uses. I want two UI tests, one for each entry point.

The first test can stay offline. I pass a player JSON with OfflineMode true and LastLoggedUserData holding a profile for Ace (user 7) and one friend, Bo (user 9). I include the minimal loadouts and weapons, and empty presence, inbox and bounty lists, so the boot gets through. The script clicks OmniNavButton:Friends, waits, clicks profileButton, waits and dumps the screen. The assertion is that a ProfileView clone appears with nameText "Bo" a few lines below. That pins down that the profile opened is the friend's, not Ace's. I keep the line gap loose with a repeated wildcard line, so the test does not depend on every field of the view.

The custom games invite list needs online mode, because the offline path probably does not fill it the same way. I start a Backend and give it one answer covering both the guest login and the user data. That answer carries the auth, a current time, friends with Bo, and a friend_presence entry for Bo so he counts as online. The features JSON is rewritten to point APISettings at the stub and to switch CustomGames on. I run BootProgram directly, because the Run helper probably does not take a custom features string. I cut the output at the last screen dump. I then assert that nameText "Bo" is followed, after exactly two lines, by an inviteButton, which ties the button to that friend's row.